Loading a settings profile into an application settings object only works for string settings. If the profile sets a number or a colour, the raw text is assigned as-is and the typed setting cannot take it. Every entry the profile names should land in its setting as the correct type, the same way the typed readers already interpret text. Separately, when a typed reader fails because of a settings problem (not a conversion problem), the caller should get that original error and message, not one reworded as a failed conversion to the requested type.

Right now assignSettings walks every SettingsProperty in the ApplicationSettingsBase. For each name that keyExists finds, it stores whatever _getRowValue returns straight into vc_settings[vs_key]. The profile values are probably held as text, so a string setting such as name works, while an int or Color setting gets a string it cannot hold. The settings base probably rejects that assignment, or a later typed getter fails on the cast. Either way, only string settings survive a profile load.

The fix is to convert each value to wo_property.PropertyType before storing it. The class already does this kind of conversion in readColor, which runs the row's text through the TypeDescriptor converter for Color. Using TypeDescriptor.GetConverter on the property's own type and calling ConvertFromString on the row's ToString() handles every case with one path. Strings pass through StringConverter unchanged. Ints parse. Colours accept the named and numeric forms, just as readColor does. Convert.ChangeType would not work for Color, because Color is not IConvertible. A switch over types that calls the existing read* methods would duplicate logic and still miss any other type a settings class declares.

There are edge cases to keep in mind. A null row value makes ToString throw. A property type whose converter cannot convert from a string also throws. Conversion failures inside assignSettings are not wrapped, so they reach the caller raw. That looks acceptable for now but is worth a second look. ConvertFromString is probably culture-sensitive for decimals and dates, so profiles written under another culture might parse differently. That needs checking against how the typed readers behave.

The second problem is in the read* methods. Each one wraps its body in catch( Exception ) and calls _throwException with the caught message, the key, and a DataTypes tag. _getRowValue is called inside that try. If it raises the class's own RuntimeSettingsException, for example for a missing key, the reader catches it and reports it as a failure to read a STRING, INT32 or COLOR. The original message becomes just the text of a new, misleading error. _throwException itself probably throws a RuntimeSettingsException too, and that one is already outside the try, so it is not the concern here.

I will add an exception filter, when( !( ioe_exception is RuntimeSettingsException ) ), to every reader: readString, readBoolean, readDateTime, readDecimal, readDouble, readInt16, readInt32, readInt64 and readColor. A filter is better than a separate catch that rethrows, because the stack is never unwound for the excluded type and the original exception propagates untouched. Genuine conversion errors such as FormatException, InvalidCastException or OverflowException still get wrapped with the data type as before. The unreachable return after _throwException stays, because the compiler still needs it.

For tests, the settings test class needs typed members: an int count defaulting to "0" and a Color colour defaulting to "Black". The assignSettings test should then load count as "42" and colour as "Red". It should assert that count equals 42 and colour equals Color.Red, while name is still overwritten and file keeps its default. That pins down both the conversion and the rule that only named settings change. A further test worth adding is that a typed reader on a missing key surfaces the original RuntimeSettingsException message rather than a type-conversion one.